In the spike-triggered stimulation code, two locals have opaque names, `odtc` and `pulseTote`. One holds the device's current sample for the dead-time check. The other holds the pulse time in seconds. Readers have to trace each value back to where it is assigned to know what it means. Units matter here: samples, seconds and latencies are mixed in the same few lines. The names should say what each value is and in which unit, so the dead-time and logging logic can be checked by reading. Behaviour must not change.

Right now `odtc` holds `Clock.GetCurrentSample(boxId)` cast to long. It is compared against `lastSpikeTime` and `deadTimeSamples`, which is 0.5 * SampleRate. The method returns early if less than that many samples have passed since the last pulse. `pulseTote` holds `Clock.GetTimeSeconds(...)`, which is converted to a sample index through `Clock.TimeToSample` to update `lastSpikeTime`. It is also passed to `WriteWaveformToFile`. I'll rename them to `currentSample` and `pulseTimeSeconds`, which matches the scale of their values. This is the same clean-up being done elsewhere, such as `num1`/`num2` becoming `perChannelRate`, `channelCount` and `chunkMs`.

This is a rename only. Every use of each local is updated together, and the expressions, casts and comparisons stay exactly as they are. I considered also restructuring the dead-time check or computing the sample once and reusing it. That would change timing: the pulse time is read after `TriggerPulse`, not at the top. It belongs in a separate change, if it is done at all.

With the unit now in the name, `(long)pulseTimeSeconds` being passed to `WriteWaveformToFile` stands out. The other timestamps in that call, such as `spikeSample` and the laser onset, are sample counts, so whether that argument expects seconds or samples still needs a look on its own. No new test is needed for a pure rename. The existing dead-time behaviour (no trigger within 0.5 s) and the logged timestamps should come out identical before and after.